Zoom misbehaves in two cases. When the fit-to-window scale is exactly a step of the zoom ladder (say 2/3), fitting lands on the wrong step. And after zooming to the top, a larger view shortens the ladder, leaving the zoom position past its end. Fitting should land on that step, and the top step should stay the top.

In the ladder rebuild, each pass of the loop divides x by 1.5. When x matches Window, the code sets WindowPosition = i. But the existing comment says the fit scale sits one index above x, so x at that point belongs to index i - 1. Setting i makes SetWindowScale jump one step off whenever the fit is exactly on the ladder. The rebuild also never checks the current Position against the new Count. When a larger view shortens the ladder, a Position at the old top points past the end.

My fix is to set WindowPosition = i - 1 in the exact-match branch. After the rebuild, before SizeChanged fires, I clamp any Position >= Count to Count - 1 and reload Scale from _Buffer. I could clamp only inside UpdateScale instead, but then Position and Scale would stay out of step until the next zoom. Clamping in the rebuild keeps both consistent for the SizeChanged handlers.

The test should first use sizes 600×450 and 400×300, call SetWindowScale, and assert Scale is 2/3. It then steps up until Position is at the top. Next it calls UpdateSize again with the second size grown to 1200×900 (the larger view that shortens the ladder), steps once more, and asserts Scale equals Zoom.Maximum.